Intercompany elimination journals generated in a batch always go into whatever journal group the new entry starts with. The cube's IC eliminations settings can name a group to post to, but it is ignored. Generated eliminations should land in that configured group when one is set.

Today the batch generation method loads the special dimension settings and the intercompany transactions. For each valid transaction it builds a new entry with GetNewEntry, sets a description naming the two companies, and adds the elimination lines. The descriptor's Group is left as GetNewEntry sets it, so a PostToGroup value in the cube's CubeICElimsMetadata never takes effect.

I'll read the metadata once, before the loop, through GetIntercoEnabledCube(cubeName).GetMetadata<CubeICElimsMetadata>(). Reading it per transaction would repeat the same lookup for no gain. Inside the loop I assign PostToGroup to entry.Descriptor.Group only when it is non-null, so a missing setting keeps the current default. An empty string would still overwrite the group, and I'm not sure that is wanted, so the setting's semantics still need a look. The existing journal test should set PostToGroup to "Elims" and assert that the created entry descriptor's Group is "Elims". Its line assertions stay the same.